The rigid book-box 3D assembly builder is hard to read. The list it returns under "components" is held in a variable called `controls`. The flat-layout origin used to place every face is called `illustratorX`/`illustratorY`, which says nothing about what it is. Every call to `TemplateEngine.ArtworkRegions` is wrapped in an explicit dictionary cast. Please tidy the naming and the casts here and in the sibling assembly builders so the code reads the way the output is described. The assembled preview must come out exactly the same.

The book-box builder gathers one dictionary per piece into a list called `controls`. At the end it returns that list as `["components"] = controls.ToArray()`. The same-size branch also looks into that list with `controls.Single(c => S(c, "pieceId") == ...)` to pull out the case, tray, tray-wrap and liner models. One of its comments also speaks of "the same case model object that is already in controls". Because the variable's name differs from the key it feeds, a reader has to translate between them. Nothing in the list is a control. Each entry carries a role, a pieceId, a label and a model.

In the case-wrap and tray layouts, the faces are placed from an origin: `bounds[0]` plus an inset, and `bounds[1]` plus an inset. This origin is called `illustratorX` and `illustratorY`. It is just the corner where the face strips begin, so I'm renaming it `startX`/`startY`. That covers the back, spine, cover and front strips, the side turn-ins, the tray walls, and the inside and floor flaps. These declarations live in sibling `if`/`else` blocks, so using the new name in both blocks causes no clash. The renamed identifiers also don't collide with `inset`, `insetY`, `bounds` or any other local in scope.

The third problem is `A(((Dictionary<string, object>)TemplateEngine.ArtworkRegions(view))["regions"])`. The cast is there only because the result has to be indexed by "regions". I'd like to write `TemplateEngine.ArtworkRegions(view)["regions"]` directly. That only compiles if `ArtworkRegions` is declared to return a dictionary, so its signature probably has to be tightened at the same time, and I need to check it. Every other caller that casts has to drop the cast too, for consistency. That includes the offcut-domain code, the fold-partition code and the multi-piece display assembly. Any caller that relied on the looser return type still needs a look.

I could simply add comments explaining the odd names. I'm not doing that, because the names keep misleading anyone who doesn't read the comment. The sibling files have the same kind of noise, so I'm renaming there in the same pass: `ty` becomes `template`, `longenough` becomes `stripHeight`, the loop's `Q` becomes `stripY`, and `modelDoc` becomes `model`. This is purely a rename. No arithmetic, face order, transform, pivot or `Need` message should change. I'll also update the comment that says each piece adds "one control" so it says "one component".

The risky edge is a rename that captures another name by accident. For example, `model` already exists in this file at the detached-offcut step, and a new name could shadow or hide an outer variable in one of the sibling builders. The compiler catches duplicate locals in overlapping scopes, but I'll check by hand that each lambda in `components.Single(...)` still refers to the list and not to something else. Dropping the cast changes no runtime behaviour as long as `ArtworkRegions` really does return a dictionary with "regions".

To test this, I'd build the book assembly for the top, non-top and same-size cases and compare the whole result with the output from before the change. That means the schema "dieline-preview-3d-pair/1", the components in the same order with the same roles ("base" for trayBoard), each face's bounds and transforms, and the caseSupport link on the liner's bookLiner. The link has to stay the same object as the caseWrap model, not a copy. Running the double-door, tray and multi-piece display assemblies through the same comparison covers the sibling renames and the cast removal.